Some spots in the ESSaver code are wordier than they need to be. One stores a value in a temporary variable only to use it once. Another builds a SQLiteCommand that is thrown away right after. These should be tidied so the code reads clearly, with behaviour unchanged.

In the shutdown form, the date from ess.GetESSaverDateTime(this.ShutdownDatum, true) goes into a local, tempDatetime, which is read once to set lblShutDown.Text. Further down, the update of tblprocessusages does `new SQLiteCommand()` and then at once replaces it with sqlconn.CreateCommand(). That first object is never used. I can chain the date call straight into ToShortDateString(). I can also start cmd from CreateCommand(), which keeps the command on the connection.

The call order and arguments stay as they are. The empty-string guard on ShutdownDatum still runs first, and the parameters and CommandType are set the same way. So the label text and the SQL run do not change. The same tidy-up fits the sibling files: the process list, the upload interval write, the redundant Convert.ToDouble calls, and the gauge maximum. A check should confirm that the shutdown label and the shutdowndatum update behave as before.